Textured triangle meshes come out with wrong shading. When the display polygons are built, each vertex is supposed to get the normal stored for its triangle, in the order the three vertices are emitted. Instead, triangles pick up normals from other triangles, and the second and third vertex of each triangle get each other's normals. On larger meshes this can also run past the end of the normal-index table. The class also needs proper storage for its per-vertex texture coordinates. Lighting on textured meshes should match the mesh data.

The display-building loop steps `i` through the index list three at a time, one triangle per step, and keeps a separate `index` cursor for the vertices. It reads each normal from `indexColor[i, col]` with columns 0, 2, 1. The comment and the loop both treat `indexColor` as one row per triangle with three columns, so `i` is the wrong row. The row should be the triangle number, `i / 3`. As written, triangle k reads row 3k, which is some other triangle's data. Once 3k passes the number of rows, it probably throws. The column order 0, 2, 1 also pairs the second emitted vertex with the third normal and the reverse, which flips the shading across each face. I will read `indexColor[i / 3, 0]`, `[i / 3, 1]` and `[i / 3, 2]` for the three `AddVertex` calls, and reword the comment to match. I could instead walk a separate triangle counter, but `i / 3` is exact because `i` only ever takes multiples of three.

The loop already reads `savedTexture2D.Array[...]`, yet the field region has no declaration for it. The texture coordinates need a field here, a `DArray<Vector2f>` holding one coordinate per vertex. Several sibling entity classes are gaining similar per-vertex arrays alongside this one, so I will declare it the same way. I still need to check that `ComputeTextureCoords` fills it with exactly one entry per vertex, because the loop indexes it by vertex index, not by triangle.

A test should build a mesh of at least two triangles with distinct normals per corner. It should check that each emitted vertex carries the normal from its own triangle's row, in column order 0, 1, 2. It should also check that a mesh with more than one triangle builds without an out-of-range error.